Today the keyboard and the gamepad share a single input device, so the game can't tell which one the player is using. Each should be its own device. Pad buttons must still drive menus and levels, for example B leaving the world view and A skipping the intro. Holding the mouse button should walk the chameleon towards the pointer. These behaviours need to be pinned down by the level tests.

Right now SpyChameleonProfile maps Return and pad button 0, Escape and button 1, and the sticks, all onto one device. Once the pad on joystick 1 becomes its own InControl device, anything that only passed because both inputs lived on one device has to be checked again. In the level tests, the world view after Escape should still go back to the main menu when the pad's B (Joystick1Button1) is pressed. I'll assert "menuDirector: main > continue" on the screen after that press. That checks that the separate pad device still reaches the menu code.

The walk test currently holds Right for 2.5. I'd rather have it cover mouse walking too. I project a point 3 units right of the player to the viewport through CameraManager's camera, click there, and hold Mouse0 for 0.5. The chameleon should then be near x=2 with a 0.3 tolerance. Holding Right for 2 more should still bring it to x=10. The click coordinates use FormattableString.Invariant so a locale with a comma decimal separator doesn't break the command string. The menu tests and the InControlUtils tests need the same pad-device adjustments.